The test class's constructor and its Reset helper each carry a doc comment that describes the same starting state in slightly different words. That duplication is confusing and can drift out of sync. One comment should say what every test starts from, including the init-script and expert-mode details.

In StartTests, the constructor calls Reset(false) and has its own summary: every test starts from a never-saved window in non-expert mode without logging. Reset has a second summary describing the same settings: never saved, no logging, no init script of its own, expert mode or not. The two comments overlap. The constructor's comment leaves out the init script, and Reset's comment doesn't say that non-expert is the default. Since the constructor does nothing except call Reset(false), the description belongs in one place.

I'll drop the constructor's comment and rewrite Reset's summary to cover both points. Tests start never-saved, without logging and without an init script of their own, in non-expert mode unless they say otherwise. That last phrase covers tests that call Reset(true) themselves. This is a comment-only tidy-up, so Reset's body and behaviour stay the same and no test needs to change.